There are two problems in the NEDO motor-function evaluation screen. First, pressing OK disables the window for the whole save. If anything throws while the values are collected, written or exported, the window stays disabled for good and the user cannot retry or correct anything. The failure should be logged and the window should become usable again. Second, the legacy EvaluationFIM.csv file is split into the two new SIAS and FIM files and then deleted. If that delete fails, every later load migrates it again and silently overwrites newer data in the two new files. Migration should happen only once.

Right now the OK handler starts a worker thread that waits, then calls back into MainWindow's Dispatcher. There it reads the text boxes into a Hashtable, builds the SIAS and FIM InputData lists, saves them, optionally runs CourseResultHelper.AutoOutput_ReportCsv, and finally calls Close(). The window was disabled before the thread started, and the comment says it is never re-enabled. That holds on the happy path. But if any step inside the dispatched lambda throws, Close() is never reached and IsEnabled stays false. The user ends up with a dead window. An exception on the dispatcher also probably surfaces as an unhandled error rather than a logged one.

I'll wrap the body of that dispatched lambda in a try/catch. The catch writes the exception with LogOut.Write at LogOut.LogLevel.Normal and sets this.IsEnabled back to true. Putting the try inside the Invoke keeps the catch on the UI thread, so touching IsEnabled is fine there. Wrapping the whole thread body instead would mean marshalling back again just to re-enable. Close() stays inside the try, so a successful save still closes the window. I'll update the comment to say the window is re-enabled only when saving fails.

For the migration, the load path checks only whether pastFilePath exists. The comment admits that a failed delete leaves the file in place and the next load migrates it again, overwriting both new files. Retrying the delete wouldn't fix that. The simplest guard is to skip migration once both Evaluation_SIAS.csv and Evaluation_FIM.csv exist under CourseResultHelper.GetCourseFolderPath. I'm requiring both files so that a half-finished earlier migration still gets completed. The cost is that in that partial case the one existing file is rewritten from legacy data. I should still check that the save routines really write to that folder under those exact names, or the guard never triggers.

Tests should cover three cases. With a leftover legacy file and both new files present, a load must leave the new files untouched. With only the legacy file, it must still be split. And when a save throws, the window must end up enabled again and the exception must be logged.